Several files, including the RS485 Modbus response handling, cast values to types they already have or would be widened to anyway: integer literals cast to int, received bytes cast to int before comparing or switching, and a double cast to double. These casts make the code noisier and harder to read. Please tidy them up without changing CRC results, response checks or timer and chart behaviour.

In the CRC routine, v starts at (int)0xFFFF and is XORed with (int)0xA001. Both literals already fit in int, so the casts do nothing and can go. In the response check, resData is probably a byte array. Comparing baseReq.slaveNo or baseReq.functionCode with resData[0] or resData[1] already promotes the byte to int. Computing wk as resData[1] - 0x80 is int arithmetic either way, so wk can still be negative when the top bit is clear, as it can be now. Switching on resData[2] with int case labels such as 2 still compiles and matches the same values, because the constants convert to the byte's type. So dropping these casts leaves the meaning unchanged. I keep the unchecked block, since removing it is a separate question. I also keep the (int) cast on CalcSamplingRate() in the other files, because its return type still needs a look and that cast may do real work. Only the (int)20 and the (double) on AxisY.Interval are plainly redundant.

I am not touching control flow, messages or error codes. A test should pin down that a known Modbus frame still gives the same CRC bytes. It should also check that a mismatched slave number, a function code with 0x80 added, and each exception code still give the same errorMsg and result as before.